The Excel/text export test only checks that exporting an empty table leaves no file behind. It does not check what the user is told. When the table is empty, or when the target folder does not exist, the user should get a single clear error message instead of silence or a crash, and the tests should pin that down.

Right now the test class is a plain class. It exports a two-row table and checks the lines written. Then it exports an empty DataTable and asserts only that "pusty.txt" is not created. Nothing checks whether ExportToExcel shows a message box. Nothing covers a path whose directory is missing. The other suites are moving to capturing dialogs through Pomoc.modalnie and Pomoc.odp, so I want this test to do the same. That means the class now derives from Okna, probably the shared fixture that sets up window handling, and it needs System.Windows.Forms for DialogResult.

For the empty table, I run the export inside Pomoc.modalnie and answer OK. Then I assert the first captured text contains "pusta tablica" and that no file exists. For a path under a nonexistent "brak" folder, I assert exactly one dialog appears, not a crash or a chain of prompts. The export code itself probably needs a look to make sure both cases end in one message box.